The per-user balance and the admin share in the profit distribution do not match the admin amount displayed beside them. The admin share is worked out again from the user's profit and the admin rate. The balance is taken from a different profit figure. The displayed amounts, the running balances, the admin total and the saved record should all agree. The admin share should be the displayed figure, and the balance should be the user's profit minus that share.

In both distribution blocks, sbet is added to DropDownList4 as the admin amount. The code then ignores it. blat is computed as elanaaz * profit minus user_profit * admin_rate. In the second block, admin_balance also grows by user_profit * admin_rate, and that same product is saved as @_elreb7_admin. So three figures can drift apart: what the screen shows, what is added to admin_balance and bellat_ayn_khas[n], and what is written to the database. The cause is that sbet is probably already the admin's cut, and the old formulas calculate it again a different way. The balance also starts from elanaaz * profit instead of the user's own user_profit, which is what gets stored as @_elreb7.

I will use sbet as the single source for the admin share and set blat to user_profit minus sbet in both places. In the second block, admin_balance and @_elreb7_admin will take sbet too. That makes blat, @_elreb7 and @_elreb7_admin add up consistently. A test should check three things for a user: the saved @_balance plus @_elreb7_admin equals @_elreb7, admin_balance equals the sum of the displayed sbet values, and bellat_ayn_khas[n] accumulates the same blat that is shown. I still need to check how sbet is computed earlier, so that it really is the admin cut.